Functions returning by popping the PC set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually returned to. When the two differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the return target.

At the `__ret` exit, this function writes CPSR with bit 5 cleared and replaced by `ctx.R14 & 1`. The real return target, though, is the popped value held in `__pc`. That value is range-checked against the function body and then handed to `IndirectJump`, while R14 is only kept in `__rr` for `TailJump`. On an interworking pop return, the Thumb state comes from bit 0 of the loaded PC, not from LR. Whenever the saved LR and the popped PC disagree in bit 0, the current code picks the wrong state. The same flaw appears in many epilogues of this shape, so I am fixing them all together, each with its own local that holds the popped target.

The fix reads bit 0 of `__pc` instead of `ctx.R14`, keeps the other CPSR bits and the 0xFF mask unchanged, and updates the comment to match. I still need to check that `__pc` holds the popped value on every path that reaches `__ret`. A test should return through a popped PC whose bit 0 differs from R14's and check that CPSR bit 5 follows the popped value while the other CPSR bits stay the same.